When the application runs on a machine whose regional settings use a comma as the decimal separator, saving a stock-transfer (diaobo) line breaks. The quantity, target quantity, price and total amount go into the UPDATE and INSERT statements in the local number format, so a value such as 12,5 reaches MySQL with a comma. The statement then fails, or the value is split or mis-stored. Numeric values in these statements need to be written in a form MySQL always reads correctly, whatever culture the process runs under, so that transfers save the same way on every machine.

The update method builds its SQL by string concatenation. It appends GoodNum, GoodNumTarget, Price and ZongJinE through a plain ToString(), with no quotes around them, and the insert method appends the same four values the same way. A plain ToString() on a numeric value follows the current thread culture. Under a culture such as de-DE or fr-FR, a fractional value comes out with a comma. In an unquoted SQL position that comma reads as an argument separator. The UPDATE then has a malformed SET clause, and the INSERT gets more values than columns. MySQL expects a period as the decimal point.

The smallest fix that matches how this code is written is to format each of these numbers with CultureInfo.InvariantCulture. That means adding System.Globalization to the usings. Parameterised MySqlCommand parameters would avoid the problem too, and the string fields could stop relying on SqlText. But that changes how the statements are built and executed, and it would need to carry through to the static methods and whatever calls them, which goes well beyond a formatting bug. So I'm keeping the concatenation and only making the numeric text culture-neutral. The string and date fields stay as they are: UpdateDate already goes through SqlText as quoted text, so the number formatting does not reach it. I still need to check the static methods and any other ToString() calls on numbers elsewhere in this class or in related models, because they probably have the same problem.

A test should set CurrentCulture to something like de-DE, build the update and insert SQL with fractional values for all four fields, and check that each one appears with a period and no grouping, for example 1234.5. It should also check that whole numbers stay unchanged and that negative values keep a plain leading minus sign.